The Game MonoBehaviour has a few leftover clumsy idioms that make it harder to read and maintain. Strings get `.ToString()` called on them for no reason. A character is written as `","[0]`. An already-typed string is cast to `(string)`. A float literal is written as `(float)0.5`. One assignment has an extra pair of parentheses. In the locked-gun popups, a parsed index sits in a local, but the code parses the object name again instead of using it. I want this tidied into idiomatic C#, with no change in behaviour. The popup text, match simulation timing, friend-code saving and cheat unlock should all work exactly as they do now.

I am not fixing a bug here. This is a cleanup of `Game`. In the tap handler for locked guns, `Index` is already set with `int.Parse(hit.transform.gameObject.name)` and is used to choose among the shares, friends and time popups. Yet each of the three `Menu.Popup`/`Menu.Popup2` calls parses the name again to look up `Guns.AllGuns[...]`. I can use `Index` for those lookups. The name does not change between the two reads, so the result is the same and the code gets shorter.

`SimMatch` splits `Menus.MatchActionOpp` on ",," with a regex, then loops over the chunks twice. The first pass starts at index 0. The repeating `while (true)` pass starts at 1. Each chunk is then split with `ActionChunks[i].ToString().Split(","[0])`. The chunks are already strings, so `.ToString()` does nothing. `","[0]` is just a long way to write the char ','. After the split, `(string)Action[0]` casts a `string[]` element to string, and `Action[1].ToString()` through `Action[3].ToString()` do the same job again. I will write `Split(',')`, parse `Action[0]` directly with `CultureInfo.InvariantCulture`, and join the three fields with ",". I keep the culture argument on purpose, because dropping it would change how delays parse on comma-decimal locales. I am not touching the regex split or the two different start indices. Changing those would change the timing of the simulated match.

In the check-in countdown blink, `(float)0.5` becomes `0.5f`, and the wait is the same. In the server response handler, `data[1]` is passed to `Saver.Set("code", ...)` with a redundant `.ToString()`. I am assuming `data` is a string array, since `int.Parse(data[2])` compiles without a cast. Still, before I drop the call I should check that `Saver.Set` has a string overload that this call resolves to. If I picked a different overload, the value would be stored differently. The same concern applies to `FriendText.text = (Saver.Get("Friends"))`. Only the parentheses go, and `Saver.Get` already feeds a `.text` elsewhere, so it returns a string.

I thought about a broader pass, such as caching `GetComponent(typeof(Guns))` in `SimMatch` or switching to the generic `GetComponent<Guns>()`. That would be a fine later step. But I would have to check how `Guns` gets attached, and this change should stay a pure no-op cleanup that is easy to review. The same goes for the bounds on `Action` and `data`. The current code indexes `Action[3]` and `data[2]` without checking that they exist, and this cleanup keeps those checks as they are. Hardening them is worth doing on its own, not hidden in a readability change.

One edge case needs care. `string.Split(char)` and `Split(","[0])` both call the same params char[] overload with one separator, so empty entries and trailing commas come out the same. I still want to confirm that nothing downstream relies on some other overload.

Nothing else should have to change. For verification, I would feed a known `MatchActionOpp` string into `SimMatch` and check the delays and the arguments passed to `OpponentFire`. That string should have several chunks, decimal delays, and a run where the culture is set to use a comma decimal separator. I would also tap locked guns 12, 13 and another index and check that each popup shows the right `Requirement`. Finally, I would check that the friend code saves and displays the same as before.